The nation-ranking screen still refers to the list-menu component under its old type, UIListMenuIndex. That type no longer matches the list-menu component used across the other ranking, standing, league and team screens. The screen needs to use the same list-menu type as they do so that the project builds and the stage and group menus keep working.

In WncNationRanking, the SelectLevel field is typed as UIListMenuIndex. When a group is chosen, the handler fetches the WncRanking UI and searches its gobNationRankGroup for a child UIListMenuIndex, then calls ChangeMainLabel with pnlGroup.m_nGroupIndex - 1. The sibling screens are WncRanking, StandingBottomMenu, TeamInfoMeBottom, the champions and FA league screens, and DetailInfoBottomMenuItem. They are all moving their list-menu fields to UIListMenu, so this file has to follow. Otherwise the field type and the GetComponentInChildren lookup would no longer match what those screens and prefabs use. Probably the lookup would quietly return null and the label would never update.

I keep the calls exactly as they are. I am assuming UIListMenu exposes ChangeMainLabel with the same int index, and that needs confirming. I am not using FoundationUIListMenu, which TeamLineUpBottomMenuItem switches to, because every ranking screen uses UIListMenu. The SelectLevel reference on the prefab needs a check, since an Inspector reference to the old component type may not carry over. A test should select a group and confirm that the nation-rank group menu's main label moves to group index minus one.